In the block editing view the app crashes in a few ordinary situations. It crashes when a digit key starts an edit but no cell or editing text box can be found. It crashes when the block number box holds text that is not a valid number. Cancelling a cell edit also runs the validation that is meant for a committed edit. These cases should fail quietly or show a clear message, and the app should keep running.

Today the key handler calls dgrid.BeginEdit() and then passes gridCell straight to GetVisualChild<TextBox>. gridCell can be null, for example when there is no current cell. In the digit branch the handler then writes target2.Text and target2.CaretIndex without checking anything, so a missing cell or a template with no TextBox throws. I'll guard the lookup so that a null cell gives a null text box. In the digit branch I'll seed the typed character only when a text box was found. The Enter branch only fetches target2, so guarding the lookup is enough there.

dgrid_CellEditEnding casts row.Item to BlockItem and parses the new text without looking at e.EditAction. When the user presses Escape, that cancel goes through the same parse and validate path as a commit. That makes no sense and can probably throw or show a misleading message. On Cancel I'll reset InEditMode to false and return early. Leaving that flag set would probably keep the key handler treating the grid as still editing.

For the block number, Convert.ToInt16 throws on empty text, letters or values outside the short range. I'll switch to short.TryParse, show a "Block number is not valid" message box and return before newNum changes. Clamping or defaulting would quietly pick a number the user never typed. The sibling view needs the same guards. Tests should cover BeginEdit with no current cell, Escape during an edit, and blank, non-numeric and out-of-range block numbers.